The data access project needs to build cleanly so an automated test suite can create the database and run against it. Two seed-template methods on the data-layer interface name the seed manager type ambiguously, which breaks compilation. The interface should refer to it unambiguously.

The interface in ZenmeRex.DAL.Data declares InsertDefaultInsulationTemplate and InsertDefaultNonThermalTemplate with a parameter of type Default.DataSeedManager. C# resolves that leading Default against the enclosing namespaces, innermost first. ZenmeRex.DAL.Data.Default is a real namespace that the implementation classes live in, so the lookup probably lands there instead of in ZenmeRex.DAL.Default, where DataSeedManager is meant to come from. That gives a compile error or a wrong binding, depending on what else is in scope. Pruning unused usings across the DAL files makes this kind of fragile lookup matter more.

The simplest fix is to qualify the type one level higher as DAL.Default.DataSeedManager. That matches the partial qualification already used for SQLite.SQLiteCommand on the same lines. A global:: prefix or a using alias would also work, but both are heavier than needed for two signatures. The implementing class's signatures still need a look so they bind to the same type. A test needs the DAL to compile, an enum mapping service registered with the service locator, and the factory to build the data access layer over a fresh database.